XML doc comments across the domain enums and interfaces still cite internal planning documents, such as "recycled-items-and-undo plan §2, Increment 1 & Increment 3", "plan 3 §2" and "Cannon C11 / §4 Q9". Readers of the API docs can't follow these references, and they will go stale. Strip them and keep only the behavioural description.

The summary on RecycledItemKind lists the restorable kinds: five folder kinds, four leaf kinds, tag type, image asset, asset folder and scene-data-set-member. It ends with a parenthetical pointing at the recycled-items-and-undo plan and its increments. The SceneData member's summary also opens with "Recycled-items-and-undo plan Increment 3:". Those labels belonged to the planning process. They add nothing for someone reading IntelliSense or generated docs, so I drop them. Every word of the actual description of what each kind means stays.

This is documentation only. No enum value, name or ordering changes, so nothing serialized or persisted can shift, and no test is needed beyond the build still passing. The same cleanup has to reach the sibling files: ThreadRole, CandleLightColor, SceneStatus, IDraftDocument, the live-preview settings service and IMutationEvents. Facts that carry meaning stay, such as "schema v0.8.2+" on SceneStatus, because a reader still needs that version note.